In the GridEdit code that assigns forced checkpoints to grid nodes, the block that computes the distances to the next and previous checkpoints is hard to read. Its cost locals are named num and num2, and Unity object null checks are written with explicit (bool) casts. I want this block cleaned up so the intent is obvious to the next person who touches it, with descriptive names and idiomatic Unity truthiness checks. Behaviour must not change, because checkpoint distances feed pathing and a subtle regression would be hard to spot.

Right now the node takes forcedCheckpointArea.ForcedCheckpoint as its NextCheckpoint. If that is set and GridPathfinder.GetPath finds a route from the checkpoint to node.Position, it computes a cost with CalculatePathCost. Only when that cost is non-negative does it write DistanceToNextCheckpoint, so a negative cost leaves any earlier distance in place. PreviousCheckpoint is then the forced checkpoint's own PreviousCheckpoint, or null if there is no forced checkpoint, and the same path-and-cost step fills DistanceToPreviousCheckpoint. The names num and num2 say nothing about which distance each one is, and the (bool) casts are noise.

I'll rename the locals to nextCheckpointCost and previousCheckpointCost and drop the explicit (bool) casts, relying on implicit conversion in the conditions and the ternary. This assumes the checkpoint type is a UnityEngine.Object. Its transform access suggests it is, so the implicit operator is the same one the cast calls and destroyed objects still count as false. I'd rather not go further, for example by merging the two near-identical blocks into a helper. That is tempting, but it widens a readability change into a structural one, and the reuse of the shared path list across both calls would then need extra care.

Things that must not move: the skip on negative cost, the order of the two GetPath calls sharing `path`, the true, true arguments, and the null fallback for PreviousCheckpoint. Nothing else in the project should need touching, since only locals change names. A test should set up a node with a forced checkpoint that has a previous checkpoint and assert both distances. It should also confirm that an unreachable or negative-cost result keeps the earlier distance, and that a missing forced checkpoint leaves PreviousCheckpoint null.